The private method that fills the grade dropdown in this window is misspelled as "Grande" instead of "Grade". That makes it harder to find when searching and reads like a bug. It should be named consistently with GradeCombo and the grade list it loads, and its behavior should stay exactly the same.

SetupGrandeCombo clears GradeCombo and reloads it for a given kind and origin. It is called twice. The first call is in the load handler, with two empty strings, right after SetupGenderCombo. The second is at the end of Combo_SelectionChanged, with kindText and originText, either of which may still be empty or null. The name is a typo of "Grade", which clashes with GradeCombo and with the comments that talk about the grade list. I'm renaming the method and both call sites together, leaving the signature and body alone. I'm not adding a wrapper or alias, because the method is private and nothing outside this class can depend on the old name.

Nothing else in the body changes, so the empty-string and null handling goes on as before. Before finishing, I should search the project for any remaining "Grande" references, such as XAML handlers or other files. I don't expect any for a private method, but it's worth confirming. Since this is a pure rename, I'm not adding a new test. A successful build, plus the grade dropdown still refreshing when kind or origin changes, is enough.